When the bDgf flag is false, the control record's Statut field gets the literal text "StatutSNDS" instead of a two-character status code. This produces a wrong value in the generated output. Separately, Creer_HOSP_PMSI can leave the input reader open if the output file cannot be created. The fix should write "02" in the non-DGF case and release both file handles on every failure.

When bBDgf is false, iCtl.Statut is set to the string "StatutSNDS". That looks like a placeholder or key name was dropped in by mistake. The DGF branch uses "01", so the other branch should carry the matching two-character code "02". I'll use "02" here. Anything that reads Statut back or checks its length probably expects two characters, and that is worth a look.

In Creer_HOSP_PMSI, both the StreamReader on NomFichierPreliminaire and the StreamWriter for FichHospPmsi are built before the try. If the writer's constructor throws (bad path, locked file), FichEntree has already been opened and is never closed. The exception also escapes without the "fonction Creer_HOSP_PMSI" wrapping. I'll declare FichSortie as null and create it inside the try. The finally block then closes it only when it is non-null, and always closes FichEntree. Moving the reader inside the try too is possible, but keeping it outside is enough: if the reader itself fails, nothing is open yet. Sibling methods that build an error writer and a stream reader get the same treatment so the handling stays consistent.

Tests should check that Statut is "02" when the DGF flag is off and "01" when it is on. They should also check that an output path that cannot be opened raises the wrapped exception and leaves the input file unlocked.